Several dialogs and controls put explicit casts such as (Image) or (ContextMenu) on values that already have the target type, for example the bitmap from Resourcer.GetBitmap. These redundant casts add noise and compiler/analyzer warnings. They should be removed with no change in behaviour.

In this dialog's setup, picBox.Image gets the "kursezinsen" bitmap from Resourcer.GetBitmap, wrapped in an explicit (System.Drawing.Image) cast. That cast is probably an upcast from a Bitmap, which the compiler does implicitly, so it changes nothing at runtime and only clutters the line. The same pattern appears in other dialogs that load the "money" bitmap, in the Zeitlinie chart assignment, and where an XContextMenu is assigned to lv.ContextMenu. I'll drop the casts in all of those places at once so the cleanup stays consistent.

Not every cast can go. The Icon line just above still needs its "as System.Drawing.Icon", and the (Icon) casts elsewhere need to stay too, because GetObject returns a general object. Before dropping each cast I should confirm that the return type of GetBitmap, and of GetChart, really derives from Image. If either returns object, removing the cast would break the build. A successful compile is the main check. Beyond that, a quick look that the images still appear in each dialog is enough, since runtime behaviour should be identical.